When a level with no score is opened in the level window, the login offer moves up to take the score's place. Showing the window again for a scoreless level moves it up again, so the offer drifts further each time. It should move once and remain in place, however often the window is shown.

Today ChangeLocalizedLayout adds _scoreOffset to the layout's position whenever scoreEnabled is false. RefreshPanel calls it for both localized layouts on every refresh that takes the branch before the Online one. Because the offset is added to the current position, each refresh of a scoreless level stacks another offset. A refresh with a score also never undoes an earlier shift, so the layout stays moved for levels that do have a score.

I'll keep a field, _localizedLayoutsShifted, that records whether the layouts are currently shifted. A layout moves only when its state has to change: up by _scoreOffset when the score turns off, and back down by the same amount when it turns on. The field is set after both calls so they both compare against the old state. I rejected caching the original positions because the toggle is simpler and stays relative, as the code already is.

The test should open a scoreless level, note the position of LoginGroup/LoginEN, deactivate and reactivate the window, and check that the position has not changed. That only catches the drift if reactivation triggers RefreshPanel, which I still need to confirm.